The season and event test depends on a live socket connection. It connects, requests startup data from the server and waits for the reply before it checks anything. The result then depends on what the server happens to have configured and on the real clock, so it can break for reasons unrelated to SeasonService or EventService. It also runs in the shared PlayerLoop collection. I want these checks to run in isolation against known startup data, with the season case and the active-event case reported as separate tests. A failure should then point at the service itself.

Today the test class derives from SocketTestBase and sits in the PlayerLoop collection. Its single test calls Connect, registers a one-shot StartupDataListener, calls RequestStartupData and spins RunUntil until data arrives. The same server payload then feeds both SeasonService and EventService. The assertions expect a "Christmas" season and an active "spring-sale" event in the Packs category. Both facts are whatever the server config says at run time. An event window is also absolute, so the test quietly expires once that window passes.

Both services only take a ServerStartupData in Initialize. That means I can build the object directly and skip the network entirely. For the season, a GeneralConfig with "current-event-visuals" set to "Christmas" is enough. For events, I build an EventConfig with EventData entries whose start and end are Unix milliseconds relative to now. A small helper turns an hour offset from the current UTC time into a ulong. That keeps the windows valid whenever the test runs. Without the socket I can drop the base class and the collection attribute. I also split the work into two facts, so a season regression and an event regression fail separately.

The event case needs a decoy to mean anything. I add an "ended" event that finished a day ago, pointing at a different shopLink, next to "spring-sale", which spans from an hour ago to an hour ahead. The test should show that GetActiveEvent picks the spanning one. It should also show that shopLink 2 maps to ShopCategory.Packs and that the sprite resolves. The sprite probably comes from event assets or config the service looks up by id, and I need to check that this works with no server data. I also need to confirm that EventData exposes settable start, end and shopLink, and that nothing else in the suite relied on this test being in the PlayerLoop collection.